The PvP server-to-client messages, NotifyRegisterInfoComplete and NotifyJudgement, go out with RMI IDs in the 7000 range. That puts them out of step with the message numbering the rest of the protocol set is moving to, where each group of messages gets its own block. If the sender and the receiving side disagree on an ID, these notifications are never dispatched and a PvP match cannot finish registering or report its result. These two messages should use IDs 3001 and 3002, with their contents and argument order unchanged.

In this proxy, each RMI builds a Message, writes an RmiID literal as the header, and marshals its arguments: p2pGroupID, uid and serverVersion for NotifyRegisterInfoComplete, and endType and winnerCharSeq for NotifyJudgement. It then calls RmiSend and passes the same ID a second time. Both overloads, the single HostID one and the HostID[] one, repeat this. Today the IDs are 7001 and 7002. The receiving side dispatches on that header value, so the number is the entire contract between the two ends.

The PvP client-to-server proxy is moving from 6001–6003 to 2001–2003. RenleTraC2C is moving from 5001 to 4001 and HSPartyC2C from 8001 to 4001. So it looks like the IDs are being grouped by direction: client-to-server in the 2000s, server-to-client in the 3000s, peer-to-peer in the 4000s. That is probably why this file goes to 3001 and 3002. I am keeping the literal-per-call form the file already uses instead of introducing a shared base constant. That keeps these methods the same shape as every other proxy, and it keeps the change to just the numbers.

The main pitfall is inconsistency. In all four methods, the ID written into the message and the ID passed to RmiSend must both change and must match. If they don't, logging and dispatch disagree. Any further RMIs in this file after NotifyJudgement would need to follow the same sequence. The matching stub on the client, which switches on these IDs, probably has to move to 3001 and 3002 in lockstep, along with whatever protocol definition these numbers come from. Otherwise messages arrive as unknown IDs. One thing needs a check: RenleTraC2C and HSPartyC2C both now start at 4001. If both are ever attached to the same host, their IDs would overlap. I am not addressing that here, but it should be confirmed.

A test should pin down three things. First, sending NotifyRegisterInfoComplete produces a message whose header reads 3001, and NotifyJudgement produces 3002. Second, the payload order is unchanged, so a receiver reading p2pGroupID, uid and serverVersion gets back the values that were sent. Third, a round trip through the corresponding stub actually invokes the handlers, for both the single-remote and the multi-remote overloads.